When the open ticket gets refreshed from the server, its view resets. The shown mail jumps back to the newest one, and the target address and signature the agent is writing get overwritten. An agent in the middle of a reply loses their place and their edits. A reload should bring in the fresh items, drafts and templates, but keep the shown mail, the target and the signature as they were.

Today Initialize reloads items, drafts and templates and rebuilds Tickets. Every time it runs, it sets SelectedMail to Mails.FirstOrDefault(), resets Target from the selected mail or the identity's first address, and resets Signature to Pool.Signature. The ticket list's refresh path calls Initialize again on the selected ticket. It now also copies Title, Status, FlagColor, LastActivity and User onto the existing root first. So a second call wipes what the user chose or typed. IsInitialized already tells a first load from a reload, so I use it instead of adding a separate refresh method that would duplicate the loading logic.

Before clearing Tickets I capture SelectedMail?.ID. On reload I reselect the mail with that ID. Target and Signature are set only on the first load. One edge case: if the shown mail is gone after the reload, or nothing was selected, the lookup yields null and no mail is shown. That is probably acceptable, though falling back to the newest mail is worth a look. A test should load the view model, change the selection, Target and Signature, call Initialize again, and check that all three are unchanged. It should also check that a first load still picks the newest mail and the defaults.